The redirection selection view model in system functions still refers to contact type members Handset, TelephoneExtension and TelephoneOutdoorStation, and to a Redirection selection type. The rest of the concierge code now uses different names (Intern, Client, Door, Extern, EditMode.Create/Edit, revised ContactListFilter members), so this view model is out of step. It should filter and select using the current names while keeping its behaviour: only internal, client and door contacts appear as possible redirection targets, both at start-up and when redirections are added later.

The view model builds its possible redirection list in two places. One is the initial load from RedirectionHandler.CurrentRedirections. The other is the handler that receives e.AddedItems and e.DeletedItems. Each keeps only entries whose ContactType equals Handset, TelephoneExtension or TelephoneOutdoorStation. When a redirection is selected, it resolves a contact view model through ContactHandler.ResolveContactViewModel, sets callHandler.SelectedContact, and sets CurrentSelectionType to SelectionType.Redirection. Other files now use ContactType.Extern, ContactType.Door and similar names, so the contact type enum has probably been renamed. These references then no longer match it.

I am mapping Handset to Intern, TelephoneExtension to Client, and TelephoneOutdoorStation to Door, and using the same three members in both filters so the two paths cannot drift apart. A shared predicate would also prevent that drift, but I want this to stay a rename with no restructuring. I still need to confirm the mapping against the enum definition, especially that Client really means the old extension type. For the selection, I am setting SelectionType.Contact. I need to check whether anything downstream of the call handler treats a redirection differently, because that would change behaviour rather than just a name. The comments "marked as a redirection" and "handset and telephone contacts" will then be out of date and should be reworded.

Other call sites already use the new names, such as the contact filters in both views and the edit and overview view models. A test should feed a mix of Intern, Client, Door, Extern, Concierge and Group redirections through both the initial load and the added-items path, and check that only the first three remain. It should also check that selecting a redirection sets SelectedContact and the expected selection type.